In the infinity dungeon, the bosses' level is wrong. It reports the stage id and not the level the run is started at, which is the level the team window shows. The boss kill counter also carries over from an earlier run. A new run should begin with the correct boss level and with no kills counted.

In InfinityDungeonBossData, the Level property reads and writes m_StageId, the same field as m_iDBID. That means anything asking for the bosses' level gets the stage id, and anything setting Level overwrites the stage id. When a run starts, the window already sets m_StageStartCnt to 120, the level the team window displays. So the real level is kept in m_StageStartCnt, and Level should map to that field. I prefer this to writing 120 into m_StageId, because m_iDBID depends on that field and has to keep its meaning. I'll add a comment on Level explaining where its value comes from.

In the same start branch, iBossCount (exposed as boss_kill_counter) is never reset. Kills from one run therefore show up in the next one, and the counter should be set to 0 when a run starts. Other code probably still reads Level expecting the stage id, and every such caller needs a check. A test should start an infinity run twice and confirm that Level is 120, that m_iDBID is unchanged, and that the kill counter starts at 0 both times.